Tidy up the settings form's code. Its language list loop keeps a counter that nothing reads. Config values that already come back as strings get wrapped in a string conversion before they go into text boxes and the language lookup. This noise makes the form harder to read and hides what is really going on. The same kind of clutter should go from the neighbouring forms and helpers too. Behaviour must stay exactly the same.

In the settings form, the loop that fills `cmbLanguage` from `GLOBAL.dtLanguages` bumps a local `i` that is never read, so I can drop it. In `InitData`, each `AppConfig.GetConfigValue` result for Language, DataFile, Location and SubLocation passes through `Convert.ToString`. The value goes straight into a string or a `.Text`, so the call already returns a string. `Convert.ToString` on a string hands back the same reference, null included, so the wrapper changes nothing. That means even a missing value behaves as before.

This is a sweep, not a one-off. The language dialog, the startup code that reads DataFile and Language, and the DB helpers have the same redundant conversions, unused locals and casts. Those include `.ToString()` on `GetFieldString`, `(object)` casts inside `string.Format`, and `string.Format` with no arguments. I'll clean them in the same pass and still need to check the remaining files. No new behaviour is meant. The check is that the settings dialog still lists every language, still selects the configured one, and still fills the data file and location fields with the same values, defaults included.